The clipboard history list is changed from several threads: cloud notifications (new items, updates, history clears, device renames), the clear-history and reload commands, and account removal. Some of these touch the list without the protection the other paths use, so a clear, an insert and a snapshot can overlap and the list can end up inconsistent or throw. An update notification for an item that can no longer be downloaded also continues into the update and current-item logic. Every change to or read of the list should be safe under concurrency, and a missing updated item should be ignored cleanly.

The model keeps the history in DalveTroDataItems and has a _threadLocker object, which other mutations of the list probably already take. Many paths skip it. The clear-history command, the reload command, the clear-history notification and the account-removed handler all call DalveTroDataItems.Clear() bare. RefreshDataItem reads IndexOf and then calls Move on the index it found. The device-name handlers copy the list with ToList() with no guard. The newest-item path in the insert logic calls Insert(0, …) and then TruncateModel(), also unguarded. Notifications run on background threads, so any of these can run while another thread is partway through changing the list.

The cause is that the same collection is shared without one consistent rule. My fix is to take _threadLocker around every one of these accesses, so the list has a single lock. I keep critical sections short. In the two command handlers only the Clear() goes inside the lock, and the awaited DeleteHistory() and LoadNextPage() calls stay outside. C# forbids awaiting inside a lock, and I don't want to hold it across network calls anyway. In RefreshDataItem the IndexOf, the bounds check and the Move must all sit in one lock; otherwise a concurrent Clear could make the index stale between the lookup and the move. Insert and TruncateModel go in the same block so no other thread sees the list over its limit. If TruncateModel takes the lock itself, that nesting is fine because Monitor is reentrant.

For the device-name handlers I take the snapshot under the lock and then loop outside it, so per-item updates don't block other threads. OnLocalDeviceRenamedEvent currently calls ToList() and then applies a lazy Where. I move the filter on Settings.Default.DeviceId inside the lock and materialize it there, so the result is a fixed list rather than a deferred query. I considered swapping in a concurrent collection instead, but the list is an observable collection that views bind to. The insert-by-time and move logic relies on indexed operations, so a shared lock is the less disruptive choice. Because CollectionChanged fires while the lock is held, I still need to check how the binding is set up, and whether handlers on the UI thread ever wait on this lock, to rule out a deadlock.

In OnUpdateClipboardItemNotificationEvent, GetItemById can return null. Today the handler continues anyway, so a null updatedDataItem may reach the replace-or-insert logic and UpdateCurrentClipboardItem. Only the toast check guards against it. I return early when the download yields nothing, which lets me drop the null test from the toast condition. There is a second gap: _currentClipboardDataItem == oldModelItem is true when both are null. That would promote the updated item to current clipboard content just because nothing was current. I add an explicit oldModelItem != null check.

Related work goes beyond this model. The device service's dictionary gets the same treatment, since notifications change it on background threads, and its rename path stops throwing when the local id is missing. I should also scan this file for any remaining bare uses of DalveTroDataItems, for example in LoadNextPage or LookupDataItem, and make sure they take the lock too.

Tests should cover several cases. Clear, Insert and RefreshDataItem run concurrently from several threads should never throw and should leave the list within the truncation limit. An update notification whose download returns null should change nothing, change the current item in no way, and show no toast. An update for an unknown id while no item is current should add the item and toast it, without making it the current item. A local rename should touch only items whose DeviceId matches the local setting.